The reader controller picks its SAM initialization path by comparing the request's company id against the bare literal 91. That number means the CIRA network, but nothing in the code says so, and if the network ids ever change this check will quietly drift out of step. The check should compare against the CIRA value from the shared network enumeration, with unchanged behavior. The static log buffer is also still named after a rich text box even though this is a service with no UI. It should get a name that says it holds reader output.

Right now the SAM init method turns request.CompanyId into a uint. If it equals 91, it calls amiAPI.API_SAMInit with "AMICBKSAM" and "CIRA" and returns sSamResult. Apart from the "CIRA" argument inside it, the literal 91 is the only clue that this branch is for CIRA. The system.ZalsaTix library already defines network ids in system.ZalsaTix.datamodel.enums, and eNetworks.EMP_CIRA is the named value for this network. Using it ties the check to the same definition the rest of the system uses, so a reader no longer has to know what 91 means.

The risk is in the value, not the name. I have to make sure EMP_CIRA really is 91. If it is not, this becomes a behavior change instead of a cleanup, and CIRA requests would silently fall through to whatever path follows the branch. I also need the enum's underlying type to cast cleanly to uint. Casting the enum to uint and comparing it to companyId keeps the comparison in the same type as today. Converting companyId to the enum would also work, but it reads less directly and would accept undefined values without complaint. Convert.ToUInt32 keeps its current behavior for non-numeric or negative input, since I am not touching that line.

The field richTextBoxLog is named after a WinForms control. This controller only appends strings to it: device type, result and version in one handler, and chip number, network, provider and dump when a task completes. I will rename it to readerLog at its declaration and at every append. It is private static, so the rename stays inside this class, but I still need to search the class for any other reads, such as a getter or a place where it is cleared, and update those as well. The appended text and its order stay exactly as they are.

For tests, one case should pin that a request with CompanyId 91 still goes to the CIRA SAM init, and another that a different id does not. Ideally a third asserts that (uint)eNetworks.EMP_CIRA equals 91, so any later change to the enum shows up as a test failure rather than a change in production.